Every string this code uses (SQLite connection strings, the SQL statements run while setting up tables and indexes, and the error messages and dialog titles) comes from one lookup on `StringLookup.StringTable` called `ETISmH2hG`. The name says nothing about what the call does, so reading these setup routines or the import and report code is harder than it should be. The accessor should have a clear, descriptive name at every call site in the project. Nothing else should change: each call must still pass the same index and get back the same text.

Each setup routine here follows the same steps. It builds `cheminFichierSqliteOrigine` from a table entry, `paramSQLite.baseSQLite` and a second table entry, and opens a `SQLiteConnection` with it. It then builds `requeteSq` by joining several numbered entries and runs the result through `myCommand.ExecuteNonQuery()`, or through `ExecuteReader()` for the one read in between. In the catch blocks it builds a message, either with `string.Format` on a table entry plus `Environment.NewLine` and `exc.Message`, or by plain joining, and shows it in a `MessageBox` whose title is also a table entry. Every piece of text goes through `StringLookup.StringTable.ETISmH2hG(int)`.

The logic is fine. The problem is the name. `ETISmH2hG` tells a reader nothing about the call, so every line that builds a query is harder to follow than it needs to be. The SQL itself can only be seen through the table, so the least the call can do is say plainly that it fetches a string by index. I'll rename it to `GetString`, which is what it does.

I'm doing a straight rename, not adding a second, readable method that forwards to the old one. A forwarding method would leave two names for the same thing, and new code could pick either one. I'm also not putting the strings inline at the call sites. That would change which text the code actually uses, touch a lot of SQL and message content, and be a much riskier change than fixing a name. A rename keeps every integer argument exactly as it is (18840, 18868, 18942 and so on), so the text sent to SQLite and shown to the user is identical.

The rename has to be complete, or the build breaks. In this file every call uses the fully qualified `StringLookup.StringTable` form. Other files reach the same method through just `StringTable`, for example in `MedicineImport` and `RpssReport`, and `DatabaseSetup2` and `FileExport` call it too. More files are probably affected, so I'll search the whole solution for the old name, not rely on the namespaces I already know. The definition on `StringTable` needs the rename as well. I still need to look at how it is declared and whether anything reaches it by reflection or by its name as a string, since a compile-time rename would not catch that.

Nothing else in these routines should move. The `string.Format` calls keep the same format entry and the same two arguments. Both `Indexation.CreationIndexHospPmsiArchive()` and `Indexation.CreationIndexAnoModifies()` stay where they are, each returning false early on failure. The joining order of the query fragments, the `MessageBoxButtons.OK` and `MessageBoxIcon.Exclamation` arguments, and every `return false` path stay as they are. The edits should touch only the method name, never the index next to it, so I'll check each changed line for that.

For verification, the main check is a clean build of the whole solution with no remaining references to the old name. Beyond that, a useful test calls `GetString` with a handful of the indices used here, such as a connection-string prefix and a query fragment. It should assert that the result is the same text the accessor gave before the rename, which pins down that only the name changed. Running one of these table-creation routines against a scratch SQLite database and confirming it still returns true would cover the call sites end to end.